In the question editors, "Elimina domanda" asks "Vuoi eliminare la domanda selezionata ?" but does not always delete the highlighted question. If one question's answers are listed and the user then highlights another row by clicking its number column, the earlier question is deleted instead. In the foreign-language editor, after switching language, a question from the previous language can still be deleted. Deletion should act only on the highlighted row of the current language, because deleting the wrong question loses data with no warning.

In the language editor, btnEliminaDomanda_Click deletes whatever itemDomanda holds. That field is set only in the row-enter handler, and only when the entered column is between 1 and 4. Entering a row through column 0 leaves itemDomanda on the question whose answers are listed. The language change handler clears dgvRisposte but not itemDomanda, and getDomande returns early on the placeholder without clearing the grid. So itemDomanda can point at a row that is not highlighted, or at a question of another language. Even when it is set, it comes from SelectedRows[0] inside RowEnter, and on Windows the selection has not moved yet at that point. I want to fix the form's own paths: read the entered row from e.RowIndex, clear itemDomanda when the language changes, empty the grid on the placeholder, and in delete take the question again from the highlighted row.

I could instead make a column-0 click also load the answers. But the contract of the prompt is "the highlighted question", so reading SelectedRows[0] at delete time is the direct fix. I also use a local BLL instance so the shared objDomande field is not replaced. The base frmImpostaDomande probably has the same delete path and needs the same treatment. I still need to check how it selects itemDomanda.

The tests should cover both forms. For the base form, list the second question's answers, highlight the first through column 0, and delete. The expected messages are the prompt and "Domanda eliminata correttamente", and only "Seconda" should remain. For the language form, select a language-1 question, switch to the other language, delete, and check that both language-1 rows are still there.